The transfer request list goes stale. After a header is changed elsewhere, for example marked complete or edited in the add-lines form, reloading the incomplete list still shows the old values. The detail-row focus handler can also hit an invalid row handle when the detail view changes or its last line is removed, and then it works with a null row. Reloads should show current data, and that focus case should do nothing instead of failing.

FilterList binds bsTransferStockRequestHeader to TDB.TransferRequestHeaders filtered on Completed == false. TDB is one long-lived TransfersDataContext. The existing comment already admits that rows the context tracks keep their in-memory values on a reload, and that is the staleness. Calling Refresh on each entity is one option, but simply creating a new TransfersDataContext at the top of FilterList is simpler and covers every filter branch. The catch is that anything holding entities from the old TDB becomes detached from it, and any later SubmitChanges on TDB probably needs a look.

In the detail focus handler, the group-row check was the only guard. FocusedRowHandle can be an invalid handle, either because gcTR_FocusedViewChanged sets one or because the last line was deleted, and GetRow then gives null before the cast. I'll also return early when view.IsValidRowHandle fails. Separately, AddForm is shown with ShowDialog and never disposed, so I'll dispose it after the dialog closes. A test should complete a header outside the grid, reload, and confirm it drops out of the incomplete list. It should also delete the last detail line and confirm the focus handler returns quietly.